Exported CSV reports show negative whole numbers, such as the days left on an expired certificate, as text with a leading apostrophe, so spreadsheets can't sort or sum them. Plain signed whole numbers should stay numbers, while other cells that start with formula characters keep their escaping.

The CSV field escaper in ReportService prefixes an apostrophe to any value whose first character is =, +, -, @, tab or CR, so Excel or Sheets won't run it as a formula. A days-left value like "-12" starts with '-', so it gets the prefix and shows up as text. The rule should still catch anything formula-like. So I'll add one exception: skip the prefix when the whole value parses as an int with int.TryParse, using NumberStyles.AllowLeadingSign and CultureInfo.InvariantCulture. That style allows only a sign and digits, so "-1+2", "-1.5" and "-12 " still get the apostrophe. I need System.Globalization in scope, which I'll check.

A few edge cases follow from this. "+5" also stays without the apostrophe. A whole number outside the int range is still prefixed, which seems fine for day counts. Every field is still quoted with inner quotes doubled. Tests should cover three things: "-12" comes out without the apostrophe, and "=1+1" and "-1+1" still get it.